The connect path in the MtProto client is hard to follow because the helper classes that send the start marker, check whether the socket is alive, log the connection state and return the result all have short meaningless names like cdv, cdt, cdu and cds. When debugging a failed connect, a stack trace or log that points at these names tells you nothing. These helpers should have names that say what each one does. Connect behaviour must stay exactly as it is today, including the "Unable to connect" error and the trace logging.

Today the connect sequence sends the single marker byte 239 through Transport.sendAsync and then binds a continuation class named cdv. In its Invoke, cdv checks whether the socket is connected and logs "(%s) Is socket connected? %b" through a small wrapper named cds. If the socket is alive it calls x.startCheckAlive() and returns Ok through cdt. Otherwise it returns an Error carrying "Unable to connect" through cdu. cdw then runs the marker send and the check in sequence. None of these names hint at their role, so reading the flow, or a stack trace from it, means tracing each class back to its body.

This is purely a naming problem, and I want to fix only that. I plan to rename cdv to CheckSocketAlive, cds to SocketConnectedLogFormat, cdt to ReturnConnected and cdu to ReturnConnectFailed. Each name describes what the class does at the point where it is used. I could rewrite the whole chain as a plain async method, but that would change how the FSharpAsync continuations are built and would risk changing behaviour in a sensitive path. Renaming keeps every type, field and generic signature the same.

These classes are partial or defined in another file. CheckSocketAlive has its fields x and s and its constructor in another file, and ReturnConnected, ReturnConnectFailed and SocketConnectedLogFormat are fully defined there too. So that file has to change in step: the class declarations and the constructor names must match, or the partial halves will not combine and the new expressions here will not resolve. The doc comment on cdw mentions cdv by name, so it needs the new name too. I'll leave cdw and cim as they are for now. Renaming cdw is reasonable later, but I'd rather keep this change tight. It is also worth a quick search of the project for any other reference to the old names, such as reflection or logging that uses type names. That probably doesn't exist, but it needs a look.

There are few edge cases here, because the logic doesn't move. The success branch still calls startCheckAlive before returning Ok(null), and the failure branch still replaces the underlying result with the fixed "Unable to connect" exception. The log format string and the "MtProto/Client" category stay the same.

For tests, I want to pin down the behaviour, not the names. One test should drive the connect path against a socket that stays open and check that it returns Ok and starts the liveness check. Another should use a peer that closes the socket after the marker byte, and check that the result is an Error whose message is exactly "Unable to connect". If both pass before and after the rename, the change is behaviour-preserving.